The generated table schema classes refer to the column definition type in inconsistent ways. EXPIRED_PWD and other classes spell it BelnoLin.FieldObjectDefinition, while classes such as REVISION_HISTORY write ORM.FieldObjectDefinition or BelnoLin.ORM.ObjectVersion. Because of this, the classes are tied to different namespace layouts and are awkward to move or regenerate. All schema classes should refer to these types the same plain way, and their column maps must stay exactly as they are.

EXPIRED_PWD already uses bare names for iTableObjectSchema and ObjectVersion. Its static SortedList and the three FieldObjectDefinition entries (USER_ID, CYCLE_NO, USER_PWD) are the only places where the type is qualified as BelnoLin.FieldObjectDefinition. Other schema classes qualify the same kind of reference as ORM.FieldObjectDefinition or BelnoLin.ORM.ObjectVersion. One of these prefixes is probably wrong, or only works by accident of namespace nesting. This mismatch is what gets in the way of moving the types or regenerating the classes.

I could pick one canonical full path and write it everywhere. But bare names match how this file already refers to ObjectVersion and iTableObjectSchema. They also leave the resolution to the enclosing namespace and using directives, so I will drop the qualifier in the field declaration and in each constructor call. Each file's using directives still need a look. I must also check that no second FieldObjectDefinition is visible in any of those scopes, because that would make the bare name ambiguous or resolve it to the wrong type. The constructor arguments and the initialisation order must not change, including the retInit flag being set after the adds. The build compiling is the main check. A test should also confirm that Fields still returns USER_ID and CYCLE_NO as key columns and USER_PWD as a non-key column of size 80.